A comment at the top of the second copy of the ICameraActivityFinish binding interface says its header is built from the wrong source file. It names itself as the header source. The comment should name the actual source, so anyone tracing where the binding's pieces come from is not misled.

The file opens with a comment explaining that it is the second copy of ICameraActivityFinish. Its header is built from another file, and the invoker beneath it is built from this one. The comment currently names ICameraActivityFinish.2.cs as the header source. That reads as if the file points at itself, since it is the second copy, so the reference is circular. The header probably comes from the primary ICameraActivityFinish.cs. The fix is to change that file name in the comment and nothing else.

The code under the DUPLICATE_COPY guard is untouched: the Register attribute, the JNI name and the invoker type name all stay as they are. Because only a comment changes, the build output cannot differ and there is no behaviour for a test to check. The other files changing alongside this one probably need their cross-reference comments checked for the same wording so the pair stays consistent.